The idle look-around in PlayerIdleAnimation uses two random values with unclear names, randomky and randomkx. They give no hint of what each one decides, which makes the four-way look choice hard to follow. Rename them to say what they control. Behaviour should not change.

After resetting lookAroundTimer, the method draws two values from Random.value. The first, randomky, is compared against 0.5f and picks the branch: one branch rotates about X, the other about Y. The second, randomkx, is also compared against 0.5f inside each branch and picks between the two rotations in that branch. The first branch applies Euler(30, 0, 0) in one case, and the other branch applies Euler(0, 30, 0) in its first case. The existing comment describes the result as up, down, left or right. The names suggest "y" and "x", but the first value picks the axis and the second picks the direction. That mismatch is misleading.

I am renaming them to randomAxis and randomSign. This is a pure rename. The comparisons, thresholds and rotations stay exactly as they are, so the distribution of looks is unchanged. I am not merging the two draws into one value, because that would change the logic and not just its readability. Nothing outside the method refers to these locals. No new test is needed, though a check that the four outcomes are unchanged would confirm it.